The code that fills group IN and OUT entries from a selected point is full of `(int)` casts that do nothing, especially on the protocol and device-type values. They make already long assignment lines harder to read. They also hide whether any real conversion happens, and they make readers and code-analysis tools wonder if a narrowing or enum conversion is intended. I want these assignments to read as plain copies of the point's values, with no change in behaviour. The same kind of redundant cast is being cleaned up in other forms of the panel editor.

In each place where a group entry is built from a selected point, the code copies `indice`, `loopModulo` and `loopOnModulo` straight across. It then writes `protocollo` and `tipoDevice` into `protocollo_OUT`/`commontype_OUT`, or `protocollo_IN`/`commontype_IN`, through an explicit `(int)` cast. This pattern repeats in six blocks: two that fill `GroupOUT` entries (`ugltmmm`, `ugltmm1`) and four that fill `GroupIN` entries (`gltmmm`, `gltmm1`), each for both the `iU` and `iUcx` sources. The sibling fields take no cast at all, so the casts on these two fields stand out as if something special happens to them.

As far as I can tell, nothing special does happen. The target fields are integers, and the cast is written as `(int)`. If the source were an enum, a wider type or `uint`, dropping the cast would not compile. So the fact that the plain assignment is accepted tells me the source is already `int`, or a narrower integral type that widens implicitly to the same value. In either case the stored value is the same, and the cast is only noise. I will still let the compiler confirm this across all six sites rather than rely on reading alone.

I could instead change the field declarations, or add a small helper that copies a point's identity into an entry. Both would be wider changes than this needs, and a helper would have to handle the IN/OUT field-name split. What I want here is to make the code honest about what it does, not to restructure it. So I will only drop the casts and leave the surrounding assignments, the comments and the control flow alone. Other forms get the same sweep in the same spirit: `SelectedIndex` fed from `_tValue`, `(object)` on string `Tag` values and on the sender argument, and the `(double)` before `Convert.ToUInt16(...) / 1000.0`. In that last case the division by a double literal already promotes the operand, so the result is unchanged.

The one edge case I care about is what happens next in these blocks. Right after filling the entry, the code calls `GroupOUT.Remove(...)` or `GroupIN.Remove(...)` with it, and the later blocks run the search that the comments describe as adding at most one entry. Whether `Remove` finds a match depends on how entries compare. Because the stored protocol and type values stay bit-for-bit the same, that matching is unaffected. The `PRAESIDIA` / `PRAESIDIA-ULTRA` model branches that follow also read nothing that changes.

Nothing else has to change with this. The field types and the point types stay as they are. If a later change ever turns `protocollo` or `tipoDevice` into an enum, the compiler will flag these lines. That is better than a silent cast that hides the change in meaning.

A test should pin down that building IN and OUT group entries from a point gives the same `protocollo_*` and `commontype_*` values as before. It should cover both the `iU` and `iUcx` sources. It should also check that an entry built this way is still removed from group 0 when it was present before, so the remove-then-add behaviour of these blocks is kept exactly.